In this method, the delegate that bakes each part's transformation into its mesh is stored in a variable named just `a`. That name says nothing about its purpose, so the dispatch code that runs it is hard to read. It should get a descriptive name, and behavior must not change.

Right now a local `Action a` holds a delegate that loops over `CurrentToParts`, bakes each part's transformation into its mesh after backing up the data, and calls `InitMeshAcceleratorsForRays` on each. If `InitAvoidWindowsHangDetection` is set, the delegate goes to `DentalBaseDotNet.ThreadPowerAcquiration.RunThisFunctionAvoidWindowsHangDetection` with two nulls. Otherwise it is invoked directly. At both call sites the reader only sees `a` and has to scroll back to the comment to learn what runs.

I'll rename it to `bakeTransformationsIntoMeshes`, which matches the existing comment, and update both uses. I considered pulling the body out into a private method. I'm keeping it a local delegate instead, because it captures local state and the hang-detection helper wants an `Action` anyway. The rename is purely local, so nothing else needs to change. Existing tests on this path should pass unchanged. It's worth confirming they cover both the hang-detection branch and the direct-call branch.